In AS_DataRequest, the local array that holds the request data has a misleading name, dynamicObjectBinder, which suggests a binder type rather than the caller's data. Rename it to reflect what it carries so the method reads clearly, with no change in behavior.

AS_DataRequest takes Data and, unless it is DBNull, casts it to object[]. Otherwise it builds a one-element array holding an empty string. It then forwards that array to com.AS_DataRequest. If a FaultException is caught, it calls InicializaServer and sends the same array again. The local carrying all this is called dynamicObjectBinder. That name is unclear and suggests binder machinery, not simply the payload passed through. I want it to read as "the data", so I'll call it oData. That matches the parameter Data and the short prefix style.

This is a pure rename inside one method. The local is used in the declaration, both branches of the DBNull check, the first call and the retry after re-initialization. Every use has to change together so the retry still sends the same array. Nothing else in the file should reference the local, since its scope is this method. I'm not touching the DBNull fallback, the cast or the exception handling. No new test is needed beyond the existing behavior: a DBNull input should still send a single empty-string element, and the retry path should still forward the same array.